Ribbon XML that these helpers build breaks whenever a description, screentip, supertip or title has characters such as an ampersand, angle brackets or a double quote. The text goes straight into the attribute, so the XML is malformed and Office rejects or misreads the ribbon. These free-text attributes should render any user text correctly.

Right now getDescription, getScreentip, getSupertip and getTitle each wrap the raw string in quotes after the attribute name. A double quote in the text ends the attribute early. An ampersand or a less-than sign produces markup that is not well-formed. These four carry human-readable text, so they are the ones where real content will hit this. Values like enabled, visible and showImage are probably booleans or identifiers. getTag is left as it is for now. Whether tag or label-style helpers elsewhere in this file need the same treatment still needs a look.

I'll pass each value through System.Security.SecurityElement.Escape. It is built into the framework and converts &, <, >, " and ' into entities, which covers attribute context. That avoids a hand-rolled replace chain. One edge case: Escape returns null for null input, and concatenating null gives an empty attribute, which is the same as today. Tests should feed strings containing &, ", < and ' to each of the four helpers, check the output is entity-encoded, and check that the assembled ribbon XML parses.